The lazy names wrapper only supports a narrow form of adding a name. Callers must pass a refers-to value and can set only visibility. They cannot supply a macro type, shortcut key, category, local-language variants or an R1C1 reference, although the underlying Excel Names.Add accepts all of these. The names interface now has the full Excel-style Add and declares its own Count, Item and Parent, so the wrapper needs to match it. The goal is that code adding names through the wrapper can use every Add option and still sees the same caching and count behaviour.

Today LazyNamesCollection.Add takes name, a required refersTo and an optional visible flag, and passes only those three to _names.Add. It then stores the result in _nameDictionary under name and sets _count to Count + 1, so the new item sits at the last index. Count lazily reads _names.Count when _count is -1. Count is declared against IReadOnlyCollection(Of IName).Count and IExcelEnumerable(Of IName).Count, Item against IExcelEnumerable(Of IName).Item, and Parent against both INames.Parent and IExcelEnumerable(Of IName).Parent.

The INames contract is probably reshaped to mirror Excel's Names.Add, with refersTo optional and eight more optional arguments, and to declare Count and Item itself. So I point Count, Item and Parent at INames alone and widen Add to the same signature. Add stays a plain pass-through that forwards each argument in order. The wrapper's job is caching, not reading Excel's arguments, so it should not pick a subset. I still need to check that GetEnumerator and the For Each loops in NameManager bind to whatever INames now exposes.

For edge cases, refersTo can now be Nothing when a caller passes only refersToR1C1 or refersToLocal. I need to confirm that _names.Add treats Nothing as "not supplied" rather than sending a null to COM. The cache key stays name even if nameLocal differs. A test should cover several cases. Adding with only name and refersToR1C1 reaches the underlying collection with the right values. Count goes up by one, whether or not it was loaded before. Item at the new last index returns the added name, and lookup by name finds it.